Every generated schema namespace declares its own IEnvelope, so wrapper classes cannot share a single envelope contract. Code that reaches across namespaces, for example from Common into SalaryDeclarationContainer, must keep casting between per-namespace copies. I want one envelope interface that all version wrappers implement.

In this file the nested version wrappers implement Letter explicitly against Elm.Xsd.SalaryDeclarationContainer.IEnvelope. Common has its own Common.IEnvelope, and setters that assign child wrappers read value?.Letter through whichever IEnvelope happens to be in scope. The result is that a wrapper from one namespace is not the same envelope type as a wrapper from another. I am moving the interface up to Elm.Xsd and retargeting every explicit implementation to Elm.Xsd.IEnvelope, including Letter, Version and Migrate. I am not adding adapters between the per-namespace interfaces, because one shared interface removes the problem instead of bridging it.

Other files need the same edit. Because the members are implemented explicitly, setters that do value?.Letter need a cast to global::Elm.Xsd.IEnvelope first. The Migrate chains also need to cast to the shared type. Some usings probably become unused. A test should check that a V4 or V5 wrapper from either namespace casts to Elm.Xsd.IEnvelope and returns its Letter, and that Migrate still hands back a wrapper whose Letter is the V5 schema type.